Loops in the map code still use the `.Enumerator()` extension call on lists to get pooled iteration. We want every call site to use the explicit pooled-enumeration helper instead, so the extension style can be retired. Iteration behaviour must not change.

In this view controller, `_decorController.GetArea(viewport, items)` fills `items` with the decor inside the current viewport. The loop over `items.Enumerator()` then creates entries for any position missing from `_cells`. A second loop walks `toRemoveGameObjects.Enumerator()`, guarded by `Count != 0`, and rebuilds each dictionary key from the marker's position. Both loops call the extension-method form. The same pattern appears in the march view controller and in the march manager, which loops over `toDelete`, `toAdd`, `toUpdate` and the popped `objects` list. I am switching all of them together to the static `EnumerablePool.Enumerator(...)` call.

I could drop to a plain `foreach` over the list. That would probably change how enumeration is allocated or pooled for these collections, so I am keeping the same pooled mechanism and changing only the call form. The loop bodies and the `Count` guard stay as they are. Other call sites of `.Enumerator()` in files I am not touching here still need a search. A test, or at least the build, should confirm that no extension calls remain. It should also check that markers still appear and disappear as the viewport moves, and that march removals still fire before additions and updates.